When I type a number into one of this control's value boxes, the caret ends up before the text after every key, so what I type next lands in the wrong place. The box I'm typing in should keep my text and caret. It should show the formatted value only once I leave it. Escape should still restore the formatted values.

Right now updateText rewrites every box in m_boxes. Each box with a value gets format(m_values[i]), the rest get an empty string, and all get the Window back color. This runs inside the m_showing guard. Whatever refreshes the editor after each keystroke probably ends up calling this. Assigning Text to the box being typed in resets its caret to the front, which breaks typing. I want the focused box skipped by default. Its typed text stays as is, and the formatted display comes back when focus moves on. Another option is to save and restore SelectionStart around the assignment. But reformatting mid-typing would still mangle partial input like a trailing decimal separator, so skipping is cleaner.

The Escape handler has to opt out with updateText(false). Escape is meant to throw away the edit and show the stored values, the focused box included. I also still need to check that leaving a box really triggers a refresh. Otherwise the formatted text would never appear. Tests should check four things: typing several digits keeps their order, the caret stays put, the box shows the formatted value after focus leaves, and Escape reformats the focused box.